On the login page, signing in with an external token runs without any user action, but the page does not reliably show the loading state or the outcome of that attempt. A login failure whose data has no scheme can also throw instead of showing the default error. The page should show the loading text and the result, and fall back to the default error message.

The external-token path calls OnLoginBtnClick from inside the switch, with no user action. A comment in that method claims that setting _isProcessing before the first await makes the following render show the loading text and disable both buttons. That holds when Blazor renders after an event handler. Here the call comes from lifecycle code, so nothing probably triggers a render at that point, and the result may not appear either. I want a StateHasChanged call right after _isProcessing is set, and another after the automatic OnLoginBtnClick returns, so both states get drawn. Calling it inside the method is harmless on the button path.

In the failure branch, _model.Scheme goes into textInfo.ToTitleCase. It can be null when no link-account data is present, and ToTitleCase probably throws on null. I guard that call and still set _errorMessage to the default error. A test should cover a token login that shows loading and then the result, and a failure with a null Scheme that shows the default error.